The XML adapters that build the purchase, transfer and loss documents for chemicals and medicines all rely on a general-purpose Clean helper to strip punctuation from CNPJs, DCB codes and MS registration numbers. The symbol stripping used by the adapters should come from the XML adapter layer itself, and every adapter and the validation code should use that same routine. The generated XML must not change. CNPJs and codes should still be written with their symbols removed, in the same elements and the same order, and they should stay trimmed exactly where they are trimmed today.

In this purchase-chemistry adapter, the header block writes numeroNotaFiscal, tipoOperacaoNotaFiscal and dataNotaFiscal. It then writes cnpjOrigem and cnpjDestino, each passed through Clean.RemoveSymbols and then Trim. Inside the per-item loop, codigoInsumo (CodeDCB) and insumoCNPJFornecedor (SupplierCNPJ) go through the same call, while numeroLoteInsumo is only trimmed. The transfer-chemistry, lost-chemistry, purchase-medicine and transfer-medicine adapters follow the same pattern for their CNPJs, DCB codes and ProductMS/ProductMs values. So does the validation path that feeds Validate_ct_Medicamento.

The need is to end the adapters' dependence on Clean. I want every call site to reach RemoveSymbols through XmlAdapter. One shortcut would be to leave the calls unqualified, the way FormatDecimal and IsRegistroMs are called, on the assumption that they resolve through a base class. I'm not certain every caller derives from XmlAdapter, though, and the validation code in particular may not. I'll qualify every call as XmlAdapter.RemoveSymbols. That makes each call site read the same and leaves no doubt about where the method resolves. I'm swapping only the call and keeping each existing Trim exactly where it is. In the lost-chemistry adapter, codigoInsumo has no Trim today, and I'm not adding one, because that would change output.

The main edge case is behavioural parity. XmlAdapter.RemoveSymbols has to treat null, empty and already-clean strings the way Clean.RemoveSymbols does. It also has to strip the same set of characters: dots, slashes and dashes in CNPJs, and whatever appears in MS registrations. If it differs, IsRegistroMs checks on registroMs could start passing or failing differently. I still need to compare the two implementations before relying on this.

Beyond the files I'm editing, I need to search the project for any remaining Clean.RemoveSymbols references and drop the using directives that no longer serve a purpose. A test should feed formatted CNPJs like "12.345.678/0001-90" and codes with punctuation into each adapter. It should assert that the emitted XML matches the current output byte for byte, including the untrimmed codigoInsumo in the loss document and the duplicated cnpjFornecedorInsumo.